Outputs have no way to carry user keywords today. Users want to attach keywords to an output, have them survive save, load and copy, and still open older files. The selection code also needs one simple way to ask whether a node has bindings to nodes not yet shown.

The output interface next to ScanBack and Proxy has no slot for keywords, so I am adding a KeyWords string array to it, where null means none. The implementing class gets the same auto-property. Its Serialize method writes version 1 with owner, name, links, collapsed and blocked. I am raising that to version 2 and appending the keywords. Deserialize then reads the version and reads keywords only when the version is at least 2. Files written before this still load, and their keywords stay null. A test should round-trip an output with keywords and one with null. It should also load a version-1 stream and check that KeyWords comes back null.

ExpandableMode puts MoreSources and MoreTargets as single bits. Callers asking "is there anything hidden" would have to OR those two each time. Instead I am adding a named Expandable member that combines them. Because it is composite, a check needs HasFlag or "(mode & Expandable) != 0", depending on meaning. I am updating the enum comment so nobody treats Expandable as a single bit.